The leaderboard scoring class works, but its local names make it hard to read and maintain. A string that holds a PlayerPrefs key is called `playerName`, which reads like the `playerName` field on `TimeList`. A list of scores is called `idx`, next to real indices such as `startIdx` and `orgIdx`. Others, such as `tempNum` and `t_`, say little about what they hold. I want these names to say what each value is, without changing behaviour, method signatures or the PlayerPrefs keys that existing save data depends on.

The insertion loop builds two PlayerPrefs keys for each slot, `i + "LeaderBoard"` and `i.ToString() + "HighScoreName"`. It stores them in `playerRankValue` and `playerName`. Neither is a rank or a name; both are keys. The name `playerName` is the worst, because the same file gives `TimeList` a `playerName` field that holds the actual name. A reader who meets `PlayerPrefs.SetString(playerName, oldName)` has to stop and work out which is the key and which is the value. The swap temporaries have the same problem: `tempNum` holds a time read from the leaderboard and sits beside `tempName`, so `tempTime` pairs with it and with `oldTime`.

In `PrintScores` and `OrganizeScores`, the list of `TimeList` entries is called `idx`. In `OrganizeScores` it sits beside `startIdx`, `endIdx` and `orgIdx`, which really are integer positions. Code like `organizeHighScores.Contains(idx[j])` makes `idx` look like an index array. I'm renaming the list to `scores` in both methods, since one feeds the other, and renaming `organizeHighScores` to `organizedScores`. The old name reads as a verb phrase, and "high" adds nothing here. In `TimeList`, the constructor parameter `t_` becomes `time_`. I'm keeping the trailing underscore because it still separates the parameter from the `time` field without needing `this.`.

I'm limiting this to local names and one parameter name. I'm not renaming the public methods, the `TimeList` class or its fields. Those names are probably used by UI or game code elsewhere, and renaming them would widen the change well beyond readability. I could also pull the key strings into small helper methods, since the same concatenations appear in the insertion loop and again inline in `PrintScores`. That would change structure rather than just names, so I'm leaving it for a separate change. The key strings themselves must stay exactly as they are. Changing "LeaderBoard" or "HighScoreName" would orphan every player's saved leaderboard.

I'm also not touching any control flow. That includes the loop bounds, which use `<` in the insertion loop and `<=` in `PrintScores`; the float equality check in `OrganizeScores`; and the way it prefixes the rank onto `playerName` in place. Whether any of these is right is a separate question. Mixing a fix into a rename would make both harder to review. The existing comment about zero being carried forward into empty slots still describes the code accurately, so it stays.

Other high-score code in the project uses the same kind of names, for example `levelIndexName`, `YourScore` and `ScoreTotal`. It gets the same treatment in parallel, using the `...Key` suffix for PlayerPrefs keys, so both files follow one convention. One thing I still need to check is whether anything calls the `TimeList` constructor with a named argument `t_:`. Renaming the parameter would break such a call at compile time. Positional calls are unaffected.

Since the intent is no behaviour change, a test should pin that down directly. Start from a cleared PlayerPrefs and submit a sequence of times through the insertion method. Then assert the exact values stored under "0LeaderBoard", "0HighScoreName" and the following slots. Also assert the list `PrintScores` returns, and the entries and rank-prefixed names `OrganizeScores` returns for a time in the middle of the table and one near each end. These results should match what the current code produces for the same input.